The letter-removal logic in GameController carries counters, FLAG and FLAG2, that are incremented but never read. They clutter the code and likely trigger compiler warnings about unused values. Remove them without changing behaviour, so the routines read cleanly and the build output stays quiet.

In two places GameController walks over outputTword. It skips underscores and spaces, then searches outputCanvas for a matching child, destroys it and breaks. Alongside this it keeps counters. In the first routine, FLAG counts outer-loop iterations that are not skipped, and FLAG2 counts the inner foreach iterations that pass without a match. The later routine keeps only FLAG2. I see nothing in these loops that reads either value. They look like leftover index tracking, and they probably show up as compiler warnings.

I could make them useful instead, for example by using FLAG2 as a child index, but nothing needs that. Deleting them is the honest fix. The increments have no side effects, so removing them does not change which children get destroyed, when the loop breaks, or the PlayerPrefs "_RemovedLetters" write that follows. I still want to check nothing else in the file uses a FLAG name. A quick test is that removing letters destroys the same output tiles as before.